The guild match enums are being regenerated so that their members match the server protocol names, such as POINTS_MATCH and KO_MATCH. The results conversion still switches on the old names, Points and KnockOut, so it no longer compiles. It needs to follow the renamed enum while keeping the same per-type handling.

Today the converter switches on netData.Type. The Points case reads the PointsGuildMatchResults extension, fills MatchTotalResultArray[0] from its rounds and sets IsEnd. The KnockOut case reads KoGuildMatchResults and places the two guilds in slots 0 and 2. The enum members are being renamed to protocol-style names: POINTS_MATCH and KO_MATCH for types, and WAIT_STATUS, SIGN_UP_STATUS and similar for statuses. So this switch has to use the new names. I only rename the labels. I don't add a translation layer back to the old names, because other callers are already moving to the new names and a second naming would drift.

The case bodies stay as they are, and so does the mapping: points to the points extension, knockout to the KO extension. One thing to watch is that the other screen compares against KO_MATCH where it used Apex before. It is probably worth checking whether Apex and knockout really are the same type now, or whether a type is missing from this switch. A test should convert one points message and one knockout message and check the slot placement and the IsEnd value.